The web service proxy class is being split across several partial files, and the authentication token member must end up declared exactly once for the whole class. Every operation sends that token as a SOAP header, so losing it or duplicating it breaks the client.

Right now this part of the partial class declares ElvotecAuthenticateTokenValue as a plain auto-property. Its comment explains that each operation marked with SoapHeaderAttribute("ElvotecAuthenticateTokenValue") copies the property's value into the request header. The new partial parts of WebserviceProductBaseComponents carry many operations with that same attribute. If the property were declared in more than one part, the build would fail on a duplicate member. So I take it out of this file and keep a single declaration, probably in the part that holds the class's shared members. I still need to confirm that some part actually declares it.

The attributes refer to the member only by a string, so the compiler will not catch a missing member. That failure would only show up at run time, when the client proxy reflects over its header members. The declaration that remains has to keep that exact name and the same get/set behaviour, so callers that set the token before the first call see no difference.

A test should build the proxy, set the token, and call one operation against a stub. It should check that the header is sent, which also proves the member name still resolves.